In the About window and the other places that build paths from the base directory, the index of the last backslash is held in a variable called `flag`, `num` or `num1`. These names hide what the value means. They should say what the value is, so the path-trimming logic can be read without tracing it.

Right now the About constructor takes AppDomain.CurrentDomain.BaseDirectory and stores LastIndexOf("\\") in `flag`. It then uses Substring(0, flag - 4) to cut the trailing segment before adding "\\Images\\About.jpg". The name `flag` suggests a boolean, not a position, and that makes the odd minus-four trim even harder to follow. I am renaming it to `slashIndex`. It is a pure rename, so the arithmetic, the File.Exists check and the BitmapImage load stay exactly as they are. The existing comment already explains the four-character assumption.

The same pattern appears in the theme selection code, the theme item control (`text` and `num`, which become `imagePath` and `slashIndex`), and the ApplySkin fallback, where `num` holds the language code and `num1` holds the slash index. I want to rename all of them together so the vocabulary matches everywhere. I am not touching the fragile minus-four logic, because changing it would change behaviour. No new test is needed beyond confirming that the resolved paths are unchanged.